Tapping a paid gift's buy button again before the server answers the join request sends another join, so one purchase can start payment more than once. Extra taps should be ignored until that join is answered. Also, in one branch this cell's price label is never set, and it should always show the cost.

Today the paid branch of the click handler sets _lastClickTime and _isWaitPay and calls ReqJoinActivity every time, with no check. The join handler, for a matching id and subId, then calls ActivitySelectGiftManager.ConfirmPay and starts payment, so each extra tap can start another payment. Checking _isWaitPay alone is probably too strict. Once the join is answered it likely stays set until a later result, and a cancelled payment could then lock the button. So I will treat _lastClickTime as the "join still unanswered" marker. The click returns early when _isWaitPay is set and _lastClickTime is not DateTime.MinValue. The matching join handler sets it back to MinValue. The same guard goes into the other gift cells. Separately, I will add an else branch so the price label shows awardInfoDefinition.count.ShowCostNum() when the inner condition fails.

The join-error path still needs a look, because without a reset there the button may stay locked. A test should check three things. Two quick taps send one join. A join for another id or subId does not unlock the button. After the matching join, a new tap sends a request again.